The Scene builder currently exposes its "UI Root" GameObject as a public, writable field. Any caller can read it, and any caller can also reassign it after Build has finished. That makes the object that owns the whole hierarchy look like part of the class's public surface when it is only an internal detail of how the scene is assembled. The root should stay internal to Scene, and callers should work only through what Scene deliberately offers, such as Panels and Labels. Every panel, button and manager should still be parented under the same root, exactly as it is now.

Scene.Make creates a GameObject named "UI Root" and deactivates it while building. It adds a UIRoot with a pixelSizeAdjustment of 2, then hangs everything under it: the Managers, Max, MaxShadow and Pool objects, every panel created through Panel, the AppGratis, Sound and Music buttons, and the FetchAndShow and FacebookLoader holders. At the end it reactivates the root. All of that goes through a public field called Root. The class already exposes Panels and Labels as readonly lists, but Root is neither readonly nor private. Outside code can therefore depend on it, or even replace it, which would break the assumption that everything hangs from one object.

The fix is to make the field private. Following the m-prefix convention for private members, it becomes mRoot, and every internal use follows it: Make, Panel, and the Button and Make calls that pass the root as a parent. I considered two alternatives. A read-only property would keep it visible, which is exactly what I want to remove. A readonly field set in a constructor doesn't fit either, because the object is created inside Make and not at construction. A plain private field matches how the class already builds state step by step. None of this changes behaviour inside the class: the same root is created, deactivated, filled and reactivated in the same order.

The main risk is code elsewhere that reads scene.Root, for example to destroy the hierarchy between tests or to find children. That code will stop compiling, so I need to search the project for uses of Root on a Scene and change each one. Callers that only need a panel or a label can use the Panels or Labels lists. Anything that really needs the root can probably reach it through the UIRoot component or through the parent of a panel. If a test fixture tears the scene down by destroying Root, it will need another route, perhaps via a panel's transform root. I should check what those callers actually do before choosing.

Order inside Make still matters. Panel reads mRoot, so mRoot must be assigned before the first Panel call, and it is, at the top of Make. MakePool runs after everything else and before the root is reactivated, which is still true. I also want to confirm that no other method in the class still refers to the old name, since the compiler will catch that but only once every file builds.

For tests, I'd pin down that after Build every entry in Panels has the same parent, and that this parent carries a UIRoot with pixelSizeAdjustment of 2. I'd also check that this root ends up active and that the Sound and Music buttons sit under it. That keeps the hierarchy checked without needing public access to the field.